Storage management code is harder to read than it should be. Variables holding an IStorageManagement are named storageAndTransferOptions, which misdescribes them, and log-message collections are passed through explicit casts to the ILogMessage sequence type that add noise. A single-letter port variable in socket storage id handling is unclear. Tidy these spots so names match what they hold and redundant conversions disappear, with no change in behaviour.

The create path builds an IStorageManagement from the cluster type and file transfer option, then calls Create and reads Architecture through a variable named storageAndTransferOptions. That name suggests an options bag rather than the storage management object, and the contents path uses the same misleading name. I am renaming both to storageManagement. When the create path hands creationResult.LogMessages to HistoryManager.UpdateLog, it first casts to IEnumerable<ILogMessage>. The contents path already passes storageContents.LogMessages to UpdateLog with no cast, so LogMessages probably already has a compatible type and the cast is redundant. I still need to confirm that ICreationResult.LogMessages is declared that way, or the build breaks.

The same goes for the Cast<ILogMessage>() calls in the SSH, OS and socket contents listings. They add to List<ILogMessage>, and AddRange takes an IEnumerable<ILogMessage>. Covariance should let a sequence of LogMessage convert without the cast, provided LogMessage implements ILogMessage. In UpdatePersistedStorageId, p becomes currentPort. Nothing should change in behaviour, so a test only needs to show that existing creation, contents and port-update results and the logged messages stay the same.